The module navigation wrappers hand their arguments to `Navigate` as a bare positional list. Target views then have to guess which value is which by order. Navigation should pass named parameters, so a view receives inspection id and vessel id under clear keys and does not rely on argument order.

Right now `NavigateInspectionSIRECausesReportNavigationView` forwards `text` and `text2` straight to `Navigate` as positional arguments. The receiving view has no idea what each value means except by index. That is fragile: reordering the interface parameters would break it silently. The other navigation classes follow the same pattern, so I want a consistent keyed form across them. In this class, `text` is the inspection id and `text2` is the vessel id. I'll pack them into a `Dictionary<string, object>` with "InspectionId" and "VesselId" and add the `System.Collections.Generic` using. I'll keep the generic `Navigate` call and not add a typed parameter object per view, because a dictionary matches how the other wrappers in this set are being converted.

The receiving views probably still read parameters by position. They need a look so they read by these key names, or the parameters arrive unmatched. Null values are allowed in an object dictionary, so a null id still reaches the view. A test should assert that calling the method produces a navigation whose parameters contain exactly these two keys mapped to the passed values.